In the SGrup import form, the delegate behind the vPath property's change notification is a private field named `wdc`. The name says nothing about what it holds. Anyone reading the vPath setter, the `eventUpdate_vPath` accessors or the handler registration code has to trace the field back to work out that it is the vPath update handler. Sibling import forms have the same problem with similarly opaque names. I want the backing field named so that its purpose is clear at a glance. Behaviour must stay exactly as it is today.

Today the private field `wdc` stores the EventHandler chain for vPath updates. The vPath setter formats the value with `Language.ZeroStr`, marks `isDirty_vPath`, and invokes `wdc` if it is non-null. The `eventUpdate_vPath` event has explicit add and remove accessors marked `MethodImplOptions.Synchronized`, and they combine into and out of `wdc`. `RegisterUpdateHandlers` attaches `BindControls` to `wdc` directly, and the unregister method detaches a freshly built `BindControls` delegate from it. The comment on the accessors also names `wdc`. The only problem is readability: the name gives no hint of the field's role.

I'll rename the field to `handlerUpdate_vPath`. That matches the existing `eventUpdate_vPath` and `isDirty_vPath` pattern, so the pairing between event and backing field is obvious. I'm keeping the explicit synchronized accessors and the direct field access in the register and unregister code rather than turning it into a field-like event. That keeps the change purely a rename, with no shift in locking or invocation semantics. The accessor comment gets updated so it no longer refers to the old name. The field is private, so external subscribers only see `eventUpdate_vPath`, and that name is unchanged.

Other forms need the same treatment: the SPodGr and DKon2018 import forms, the SKRST form with its `wcb` field, and a second DKon2018 form with `wef`. The `Dokument` form's `sgp`/`sgq` registrations become `handlerUpdate_v_Ilo_mies_DOKOP` and `handlerUpdate_v_Ilo_mies_INFOD`. Their declarations and any other uses probably need a look too. The main risk is missing a reference, which the compiler will catch. A test should confirm that setting vPath to a new value still fires subscribers of `eventUpdate_vPath`, and that `BindControls` is detached after unregistering.